On touch screens the car stops driving whenever a finger moves. Sliding on the steering control cuts the throttle, and so does a slight wobble on the forward or back pedal. While any finger rests on a pedal, the car should keep driving, whether that finger is still or sliding. The car should stop only when no finger is pressing a pedal.

Right now Update loops over Input.touchCount and lets each touch write moveCar, so the last one that matches wins. Only Began and Stationary touches are checked against forwardControl's rect. Every other phase, Moved included, falls into the else branch and sets moveCar to 0. So a steering finger that is sliding, or a pedal finger that drifts a little, resets the drive even while another finger holds the pedal. Touch order decides which write lands last.

I'll reset moveCar to 0 once at the start of each frame and drop that else branch. I'll also count Moved as a pressing phase along with Began and Stationary. After that, only touches on a pedal write moveCar, and a lifted finger simply adds nothing. The overlap rule stays: if two pedal fingers disagree, the later touch wins. TouchCarAlternate has the same loop and needs the same fix. A test should check that a Moved touch on the pedal drives the car, that a steering touch alongside a held pedal keeps moveCar set, and that moveCar drops to 0 once no pedal touch remains.